The player's punch does not hurt the enemy yet. A punch that lands on the enemy while the attack is under way should take health off and play the enemy's hit reaction. A fist that merely touches the enemy while no attack is running should do no damage. This makes melee combat work at all.

At the moment the player gets PlayerInfo and ThirdPersonCharacterAttack, but nothing links a punch to the enemy. The enemy object is created without a tag, so a contact check has nothing to identify it by. My plan is a trigger component on the player's fist. On OnTriggerEnter it asks ThirdPersonCharacterAttack.isAttacking(). If the other object is tagged "Enemy", it broadcasts "ApplyDamage" carrying the player's Strength. I put the check on the fist's contact rather than on pressing the button, because that way only real contact does damage. The setup also needs to tag the enemy "Enemy" and attach the component to Fist(player).

The test should pin down both sides. After two punches, it waits until isAttacking() is false. It then moves the player into the enemy and asserts health is still 50, so a resting fist does nothing. Next it backs off, presses Fire1 and moves in again. It then asserts health is 40 and that the "hit" animation is playing.